In the scatter-plot editor, the legend symbol-size spin box (SpinBox12) does not pass its value through to the plot settings the way the plot-size, comment and legend-shift boxes do. Symbol sizes above 100 percent, which the symbol dialog's size box accepts, should be taken by the editor's box and stored in the first legend entry's symbol size. As it is, a user who enlarges symbols from the editor loses that setting. The editor should treat this box like its siblings, and the regression test should cover it.

The existing test ScatterEditorSizeAndShiftBoxesSetTheirSettings walks the MaximumSpinBox, TickSpinBox, SpinBoxNcSlot51, SpinBoxNcSlot55 and ScaleSpinBox. For each box it sets a value and calls the hidden OnSpinValueChanged. Then it checks DataWidth, DataHeight, the first comment's Rotation and ShiftV, and Legend.ShiftH. SpinBox12, the legend symbol-size box, is left out. My guess is that its range or its handling in OnSpinValueChanged, or the binding in SetSpinBoxValue, stops a value such as 150 from reaching Legend.GLab(0).SymbolSize. I still need to check the editor's setup to see whether the box's Maximum is capped at 100 and whether the handler has a branch for it. Its range should match the symbol dialog's size box.

On the test side, the nested If that picks each box's value no longer works once a sixth box with a different value joins. Adding another condition would make it hard to read. I'll use two parallel arrays, one of boxes and one of values, and loop over them by index. The values array then also serves as the expected result in Assert.Equal, so the inputs and the checks cannot drift apart. The new expected entry is CInt(plot.Legend.GLab(0).SymbolSize), because SymbolSize probably isn't an Integer.

The value 150 is chosen to be above 100, so the test fails if the box or the handler clamps to 100. Setting NumericUpDown.Value beyond Maximum throws, so the box's Maximum must allow 150 before the test can even reach the handler. The test relies on ApplyDefaults creating at least one legend entry in GLab. The comment above the test should say that symbol-size boxes are covered and that sizes above 100 percent are accepted.